The team list view hardcodes 16 as the number of team slots, both when it sizes its index array and when it scans Team.data to rebuild the list. If the team capacity ever changes, the list will silently drop teams or overrun its buffer. The list should follow whatever the team store's real capacity is.

ListViewTeamList allocates its `list` index array as 16 ints in the constructor. remakeList iterates i from 0 to 15, adds each non-null Team.data[i] as a row and records the slot index in `list[listLength++]`. That 16 is a magic number duplicating the capacity of Team.data. Team.data already exposes `len`, and FormEdit shows Fighter.data.len next to a literal 16 for teams in the toolbar, so I'll use Team.data.len in both places. A private constant would just be a second copy of the same number. Both places have to agree, because listLength can reach the number of non-null slots scanned, and `list` must hold that many.

The same literal appears in the AI, File, FormEdit and Game code, and probably in a second copy of this list view, so those sites need the same treatment. Otherwise one part of the program could disagree with another about how many teams exist. A test should fill every team slot and check that remakeList shows all of them without an index error. It should also check that empty slots are skipped and that the stored indices map back to the correct Team.data entries.